The cups event reports misleading numbers in two places. Today's average win rate ignores losses, so a player who wins 3 and loses 1 sees a rate above 75 percent instead of 75. Separately, the end-of-event reward check says a player is rewarded whenever their leaderboard place is within the number of tiers, even when their tier has no reward for that place. Both should reflect actual play and actual reward entries.

In the result-recording branch for a loss, only TodayLooseCount goes up; TotalLevelsPlayedToday is left alone, and the existing comment says that counter only grows on wins. The win-rate calculation divides TodayWinCount by TotalLevelsPlayedToday, so losses never enter the divisor and the rate is inflated. The fix is to increment TotalLevelsPlayedToday in the loss branch as well and correct the comment. I'm not changing the formula itself, because the counter is the thing that is wrong. Other readers of TotalLevelsPlayedToday still need a look, since they will now see losses counted too.

HasRewardAfterEventEnd compares CurrentLeaderboardPlace against LeaderboardTierRewards.Values.Count, which is the number of tiers and has nothing to do with which positions pay out. Instead I'll pick the reward list whose key's TierType matches Progress.CurrentRewardTierType and check whether any entry's LeaderboardPosition equals the current place. If no tier matches, FirstOrDefault yields null, and that must mean no reward. Tests should pin down that a 3-wins/1-loss day gives 75, that a place missing from its tier's list returns false even when it is numerically small, and that a missing tier returns false.